Boolean columns in the DAO layer are written as the hard-coded literals "-1" for true and "0" for false in the report-field INSERT and UPDATE statements, and the same pattern appears in the other DAOs. That ties every statement to one database's idea of "true". The value written for a true flag should follow the project-wide definition used elsewhere in the data layer. Then all DAOs agree, and supporting a backend that stores true differently needs no hunting through string literals.

Today the report-field DAO builds its INSERT and UPDATE SQL by string concatenation. For FieldSelected and FieldMust it appends a ternary that picks the literal "-1" or "0". Width goes through PrepareSQLNumber, but the boolean flags bypass any shared formatting, so the meaning of true is baked into the text. Reports, envelopes, attachments, triggers and allocations repeat the same pattern with their own flags, so the convention is duplicated in many places.

The DAO base already exposes a DB_TRUE value, so I'll have each flag pick DAO.DB_TRUE or 0 and pass the result through PrepareSQLNumber. That way numeric formatting stays consistent with the width column. I prefer this to a new boolean-to-SQL helper because it reuses what exists and keeps the edit mechanical across files. A parameterized query would be cleaner but is a much bigger rewrite of these string-built statements. FieldOrder and FieldAlign stay as raw concatenation, and I'm leaving them alone. The column order and WHERE clause stay unchanged.

I need to confirm that DB_TRUE is still -1 for the current database, or existing rows and any readers comparing against -1 could break. I also need to check that PrepareSQLNumber renders an integer without decimals or locale separators. The other DAOs with boolean flags get the same treatment in the same change. A test should build the insert and update strings with each flag true and false. It should assert that true renders as DB_TRUE's formatted value and false as 0, with the rest of the statement unchanged.